Date matching in the data set analysis treats an open-ended range (an item with a DateFrom and an empty DateTo) as starting strictly after DateFrom. A search date equal to DateFrom fails to match. Closed ranges include both ends, so this inconsistency gives surprising results. The start date should match.

In the "Date" case, when dataSetItem.DateTo is non-null but empty, the code compares searchDate to dataSetDateFrom and returns true only when CompareTo is >= 1. In effect that demands searchDate be strictly later. The comment above the case even documents this as a special case that needs a date strictly after DateFrom. A closed range includes both endpoints, though, so a date equal to DateFrom is accepted there but rejected for the open-ended item. The fix is to use >= 0 so the start is inclusive. I also need to rewrite the block comment and the inline comment so they describe the new behaviour rather than the old quirk.

Other branches stay as they are: empty DateFrom still matches anything, and a null DateFrom or DateTo still becomes DateTime.MinValue. A test should check that an open-ended item matches a search date exactly equal to DateFrom. It should also check that a later date still matches and that an earlier one does not.